Asking for a seed shorter than the number of enabled character kinds, or with every kind turned off, never returns: the generator keeps redrawing forever. Such a request should fail at once with a clear argument error. The random number generator should also be released after use.

Today the seed method loops, drawing a fresh string of the full `length` each time. It stops only when the draw holds at least one character of every enabled kind among letters, digits, symbols and punctuation. If `length` is smaller than the number of enabled kinds, or if no kind is enabled at all, no draw can ever pass, so the call hangs. I count the enabled flags before the loop. If that count is zero or exceeds `length`, I throw an `ArgumentException` naming "length". I prefer this to quietly enlarging the seed or dropping a kind, because either of those would return something other than what the caller asked for.

The edge case to get right is `length` equal to the kind count, which must still succeed. Separately, the helper that fills bytes for the base64 output never disposes its generator. I dispose it straight after `GetBytes`. The tests should pin down three things: `GetSeed(2)` returns two characters, `GetSeed(1)` throws, and `GetSeed(8, false, false, false, false)` throws. The first two probably hold because the defaults enable two kinds, which is worth confirming.